In the carousel scroll component, the field holding the current selection has a name that says it stores the selection from before a drag began. It actually tracks the current selection and is compared against on every selection change. The name misleads anyone reading or extending the selection logic, so it should describe what the field really holds.

The private field selectedItemBeforeBeginDrag starts at -1 and is compared with the incoming item in the selection path. When they differ, OnSelectionChanged fires with (item, previous), and then the field is set to the new item. Reset sets it back to -1. Nothing in these paths ties it to the start of a drag. It simply holds the currently selected item, and it is the "previous" value passed to listeners. The name probably dates from an earlier role tied to OnBeginDrag, and it now suggests a drag-only snapshot that isn't there.

I'll rename it to selectedItem everywhere it's used: the declaration, the comparison and assignment, the invoke argument, and Reset. Behavior stays the same. The event still fires only on a real change, and previous is still -1 before the first selection and after Reset. Because the field is private, the drag handlers elsewhere in the class still need a look for leftover references. If there is a test, it should pin down the (new, previous) arguments and the -1 after Reset.